The amount paid out for a Facebook gift is hard-coded where the gift is accepted: 5 gems for gem gifts and unrecognised gifts, and 1 life for life gifts. Tuning these amounts means hunting through code. They should be set in the shared app configuration, next to the gift IDs already kept there.

The reward mapping in FbGiftsUI checks req.Object.Id against AppConfig.FB_GIFT_GEM_ID and AppConfig.FB_GIFT_LIFE_ID. It then builds a GiftManager.GiftReward with a literal amount: 5 for GEMS, 1 for LIFE, and 5 GEMS again for any unrecognised object. The IDs already come from AppConfig, but the amounts do not. The same cleanup is happening elsewhere: the gift item view, the full-life cost and the tension threshold all move from literals to AppConfig. So I'm adding gem and life gift-value constants to AppConfig and using them in all three returns. A local field or a serialized inspector value would be the obvious alternative. I'm not using one because it would split the gift configuration across two places.

The fallback branch has to use the gem value too, so that unknown objects still pay out exactly what a gem gift does. The new constants should keep 5 and 1 so players see no change. A test should pin that each ID yields the configured type and amount, and that an unknown ID yields the gem amount.